Two calls in the SFTP data-access code still go through cryptically named members. One is LocalFileOpener.f, which opens the local upload file. The other is session.V, which opens the channel. Readers can't tell what either does without chasing the definitions. Both should be callable under descriptive names, with behaviour unchanged, so the upload and version-negotiation paths read clearly.

When no upload stream is supplied (request.L is null), the upload path calls LocalFileOpener.f with request.N, the size array and request.gpe. According to the surrounding comment, that call opens the local file and returns its size in size[0]. NegotiateVersion begins with session.V(this, null), which the comment says opens the channel before any subsystem, exec or shell request. Neither name says anything. Since FileHelpers already gathers the open, read and write helpers, I'm moving the local-file opener there as OpenLocalFile. I'm making FileHelpers partial so the new member can sit in its own file. I'm renaming V on ChannelSession to SendChannelOpen.

The signatures and the EdiException handling around the open stay as they are. Only the call targets change. Every other caller of LocalFileOpener.f and ChannelSession.V still needs a look so nothing is left pointing at the old names. Tests should check two things: an upload without a stream still gets the local file's size in size[0], and version negotiation still opens the channel before starting the sftp subsystem.